On the intervention detail screen, whether a user may edit attachments depends on the generic extended-edit right. Attachment editing has its own permission, so users granted only that right cannot edit attachments, while users with extended-edit rights can. Editing should require the attachment-edit right, or the user being the intervention's creator. Attachment validation after renaming must keep working as it does now.

Today `CanEditAttachments` is true when `_connectedUser.AuthorizedActions` contains `InternInterventionEditCustom4` or when `_intervention.Owner?.Id` equals the connected user's id. That ties attachment rights to an unrelated custom edit permission. I am switching the check to `EditAttachmentsInterventionsMobile` and keeping the owner branch as it is. A null owner still makes the owner branch false, leaving only the permission check. The comment next to it also has to say attachment-edit right. A test should cover four users: one with only the attachment right, one with only the old custom right, the owner without either right, and a non-owner without either right.

The attachment-name callback reads `result.R.newExtension`, and the popup call after it reads `newTempPath` and `name`, all by element name. Those names depend on the tuple declared by whatever produced `result`, and tuple names are being revised in the media services, so they are fragile. I am reading `Item1`, `Item2` and `Item3` by position instead, which keeps the same order of temp path, name and extension. I still need to confirm that the producing method returns elements in that order. A test should check that the validation popup gets the temp path and name, and that the attachment gets the new extension.